Extracting a pack zip can leave a truncated file on disk when an entry's data is damaged or a read or write fails partway. The next run sees that the file exists, skips it, and treats the pack as unzipped, so the bad content sticks. Error exits in the unzip coroutine also leave the zip stream open. A failed entry should report an unzip error, leave no partial file behind, and release the input stream.

Right now the unzip coroutine writes each entry only if File.Exists(savePathName) is false. It creates the file, loops reading 2048-byte chunks from s into it, then closes it. Nothing guards that loop, so if s.Read throws on corrupt entry data, the exception escapes. The file is left half-written and still open, and onUnzipError is never called. Because the existence check is the only test for "already extracted", that stub is treated as done for good. The early exits for CanRead false, Length 0 and directory-creation failure also call onUnzipError and yield break without closing s.

I'm wrapping the create-and-copy in a try/catch instead of a using block. The catch must close the writer, delete the partial file, close s and report, and a plain using would close the writer without removing the file. The writer starts as null, because File.Create itself can throw, and then there is nothing to delete. C# does not allow yield inside a try that has a catch, but yield break is allowed there, so the error path can end the coroutine directly. I also close s before each existing early yield break. A test should corrupt one entry's data in a zip, run UnzipFile, and check that unzip_state ends at -1 and the target file does not exist afterwards.